Saving and restoring the graphics state on NSGraphicsContext does not behave as in Cocoa. Only one saved state is kept, so nested saves overwrite each other, and a second restore brings back the wrong state. Restoring also leaves the clip and transform applied after the save in place. Code that sets a clip or concatenates an NSAffineTransform between save and restore keeps drawing clipped or translated afterward. Saves should nest, each restore should undo the most recent save, and the clip and transform should come back with it. Drawing into a focused image must still work across a save/restore.

Right now saveGraphicsState_ builds a fresh NSGraphicsContext from _viewOfCurrentContext and copies a few fields into the single static _backedUpContext: the cached image and its rect, the current colour, the current matrix and the delegate. restoreGraphicsState_ just swaps _currentContext for that backup when it is non-null. Two things go wrong. One slot means nested saves lose every state but the last, and two restores both return the same object. Also, the underlying Graphics (currentWinContext) is never touched, so a clip set with clipRect/setClip or a transform from concat lives on after restore. The copied fields also miss whatever else the context holds, such as the temporary bitmap and focus graphics used when an image is locked for focus. That is probably why a save/restore inside lockFocus could send drawing elsewhere.

I'll replace the single slot with a static Stack<NSGraphicsContext>. To capture every field, not just a hand-picked list, I'll push a MemberwiseClone of the current context. That keeps _temporyContextFocus, _temporaryBitmap and the rest, so drawing into an image still lands there. A clone shares the same Graphics object, so the clip and transform must be captured separately. I'll call currentWinContext.Save() and keep the GraphicsState on the clone in a new instance field, _savedWinState. On restore I pop, make the popped clone current, and call Restore with its saved state on its Graphics. GDI+ Save/Restore nests as a stack as well, so the order matches the stack of contexts.

If nothing has been saved, restore does nothing, as the old null check did. The shallow copy shares references such as _currentMatrix. That is fine when the context reassigns these rather than changing them in place, but it is worth checking that concat does not change a shared matrix object.

The tests should cover three cases. A save/restore inside an image lockFocus must still draw into the image. A nested save/restore inside an outer one, with a colour change in between, must give back the outer colour and the outer clip in turn. A concat made between save and restore must not translate a fill drawn after the restore.